When a game script throws during a test, the player loop only logs the exception and the test still passes, so failures slip through unnoticed. Every test should fail if any script threw. Tests also need a way to reach a level's picture carousel without opening a board, for example to exercise the child mode.

The player loop catches script exceptions and only writes them to Player.s_log, probably as lines that start with "exception". A test that checks only UI state can pass while a script underneath it crashed. I want one shared after-test check. xUnit runs Dispose on the test class after each test, so a base class whose Dispose asserts that s_log holds no line starting with "exception" covers every class that derives from it. GoogleTests becomes the first to use it. Any other test classes still need a look to decide whether they should derive from it too. I still need to confirm that s_log is reset for each fresh launch, or earlier tests will leak entries into later ones.

OpenBoard currently presses menu Play, picks the level, taps the centred picture and waits. Some tests need to stop before that tap, for example to look at the carousel in the child mode at level 3. So I am splitting the two presses out into Carousel and having OpenBoard call it, which leaves OpenBoard's behaviour unchanged.